The map page fails in several ways when things happen fast or go wrong. If the server cannot be reached, the "all sites" view should still pin the installs saved on the phone around the current position, but it does not reliably do so. Panning quickly can leave the pins stale because a pending refresh is lost. Quick refreshes can also overlap and interfere with each other. Showing a single site with a blank label, or working with no known map region, can crash the page. The map should degrade quietly in each of these cases.

Right now every region change disposes the pending pinRefreshTimer and creates a new one with a 300 ms due time. When a timer fires, TimerElapsed calls RefreshSites and then disposes pinRefreshTimer, which is the field and not the timer that fired. If the region changed again in the meantime, the field already points at the newer timer, so the callback disposes that newer timer before it runs. The last pan then never refreshes. I want the callback to dispose only its own timer. The Timer constructor that takes just the callback passes the timer itself as the state, so I create the timer that way, schedule it with Change(300, Timeout.Infinite), and cast state back to a Timer for disposal. Capturing a local in a lambda would also work, but the state parameter already does this job.

RefreshSites starts a Task.Run for each refresh. Two refreshes that land close together can run GetSitesWithinRadius, which replaces listOfLocalSites, and AddAppDeploymentsToListOfSites, which adds to it, at the same time on the same list. I wrap those steps, together with DisplayLocalSites, in a lock on a private readonly refreshLock object, so each refresh runs as one unit. The lock does not cover the main-thread block that DisplayLocalSites posts, and that block runs later and reads listOfLocalSites again. So DisplayLocalSites takes a ToList copy before BeginInvokeOnMainThread, and both the add loop and the shouldRemove check use that copy. A later refresh can then swap or extend the list without changing what an earlier render iterates over.

For the null-region case, GetSitesWithinRadius takes MapView.VisibleRegion or falls back to currentRegion. The null check currently sits inside the getNewPosition branch, after the radius has already been read from region, so a null region throws before the dialog can appear. I move the check to just after region is assigned, so mapDialogErrorNullRegion shows and the method returns either way. AddAppDeploymentsToListOfSites reads region.Radius too. There I return without a second dialog, because GetSitesWithinRadius runs first in RefreshSites and has already reported the problem.

listOfLocalSites starts out null. When the server fetch fails, the list is probably never assigned, and AddAppDeploymentsToListOfSites then has nothing to add the saved installs to. That would explain why the offline "all sites" view shows no saved pins. I initialise the list to an empty List<SiteDetails> so the saved installs still get added and pinned. I should check the server-failure path in GetSitesWithinRadius to confirm it leaves the list alone rather than setting it back to null.

In the single-pin view, AddNewPin ignores a null or blank label, so ListOfDatabaseItems can be empty and First() throws. I switch to FirstOrDefault(). AddNewPinToMap then has to accept null, and I still need to look at it to make sure it does, adding a guard if it does not. The comment there should describe the empty case instead of referring to First().

For tests, the app-level test for an unreachable server should save one install near the position, stop the server, open all sites, wait for serverExceptionConnectionFail, and then assert that exactly that site's pin is shown. A timer test is harder to drive. It is probably enough to trigger two region changes in quick succession and assert that the pins match the final region. A single-pin test with a blank label should confirm the page opens without throwing.